Three save methods in the LormeNix.Settings namespace store their settings under the organization owner type, though the settings belong to individual facilities. Saving for one facility can therefore land at organization level and hit other facilities. These saves should record the facility as the owner.

Each of these three save methods follows the same pattern. It sets `isSaved` to false, fixes `ownerType` at `SettingsOwnerType.Organization`, and then enters a try block that presumably persists the values under that owner type. Because the owner type is hard-coded, a save made in a facility context is filed against the organization. That mismatch is the bug. The simplest fix that fits the existing structure is to initialize `ownerType` to `SettingsOwnerType.Facility` in all three places. I am not restructuring the methods or passing the owner type in, because nothing in them suggests callers need a choice.

I still need to check a few things. The matching load or read paths should query with Facility, or the values will be saved but never found. The owner identifier passed along with the type should be a facility id rather than an organization id. Any settings already stored under Organization may need migration or a fallback. A test should save through each method and assert that the stored record's owner type is Facility, then read it back for the same facility.